The private-test setup hardcodes the login server address, port and zone, and the PVP game server address and port. The same literals are repeated in more than one class. When the test environment moves, every copy has to be found and edited by hand. I want these values defined in one place so every caller stays in sync.

In CheckUpdate, the else branches that run for the private-test setup pass literal values. One calls LoginServerManager.addServer with "10.1.1.75", 9933 and "LoginServer". Another calls OptionSetting.SetPVP with "10.1.1.146" and 5000. LoginServerManager repeats the same login triple when CheckUpdate.ins().privateTest is set and it builds its fallback ServerInfo. Because the values are duplicated, the copies can drift apart, and nothing ties the two login copies to each other.

I will reference a shared ConnectionAddr holder and use named members for the login target (PrivateSFSIP, PrivateSFSPort, PrivateSFSField) and for the game server (PrivateGSIP, PrivateGSPort). The simplest choice is constants rather than config loading. It keeps behaviour identical and just gives one place to edit. The public branches stay as they are. The ConnectionAddr values must carry the current literals exactly. A check should confirm that both the login and PVP private paths still receive the same host, port and zone as before.